The default Connect settings for the MYOB integration are built from bare numeric option IDs, for example 56, 58, 39 and 60 for invoices and 103 and 100 for bills. Nobody reading the defaults can tell which option each number selects. The same option values are also matched by number in the code that turns settings into log text, so the two places can quietly drift apart. The defaults should name the options they mean, using the same names the rest of the Connect code uses. The stored values must not change.

Today the defaults method sets `InvoiceTextOptionId` to 56, `ReferenceSourceId` to 58, `ServiceOptionId` to 39 and `AccountSourceId` to 60. For bills it sets `ServiceOptionId` to 103 and `AccountSourceId` to 100. The settings-describing code is being moved off numbers too. It now maps `InvoiceTextOption.AddAsLineItem` to "As header transaction line", `InvoiceReferenceType.ProjectName` to "Synergy project name", `InvoiceIntegrationLevel.Project` to "Project" and `AccountCodeSource.ExportMyobRevenueAccount` to "Fixed". The defaults should refer to those same members so that a reader, or a search, connects the two places.

I am casting the invoice enums to int because the settings properties hold ints. For bills I use the existing int constants `ConnectServiceConstants.ExpenseType` and `ConnectAccountSourceConstants.Fixed`, since the bill-describing code already switches on `ConnectServiceConstants` members. Changing the properties to enum types would be tidier, but it would spread into persistence and every consumer, and that is more than this cleanup needs.

The main risk is a member whose value is not the number it replaces. I need to check that `AddAsLineItem` is 56, `ProjectName` is 58, `Project` is 39, `ExportMyobRevenueAccount` is 60, `ExpenseType` is 103 and `Fixed` is 100. A wrong value would change saved defaults silently. `InvoiceSourceId` (37) and `LineDescriptionOptionId` (99) stay numeric for now, and probably deserve names later. The unchanged `FirstOrDefault().AccountID` lookups still throw when there are no matching accounts, and I am not touching them here. A test should build the defaults and assert the six IDs equal 56, 58, 39, 60, 103 and 100, which pins the behaviour to what it is today.